Error responses across the web service modules, and the temp-file path helper in one controller, carry conversions that do nothing: explicit casts of the request path to a string where the target already accepts it, and ToString calls on values that are already strings. They add noise and draw redundant-conversion warnings. Tidy them up so the code is cleaner, with identical responses and file paths.

In this module, both 400 branches build an ErrorModel whose Url is set from (string)context.Request.Path: one for a missing or unknown ConnectionType, one for a TimeStamp that fails the invariant-culture parse. Request.Path is a PathString. Since the cast compiles today, a user-defined conversion to string must exist, and the way the property is assigned suggests it is implicit. If so, C# applies the same operator whether or not the cast is written, and dropping the cast changes nothing at runtime. The two BadRequest calls keep their status codes and messages. The other modules have the same pattern in their Results.BadRequest and JsonConvert.SerializeObject error paths, so I clean them all in one pass to keep things consistent. In the controller, GetTempFileName already takes guid as a string, and the caller passes key.ToString(), so those ToString calls are probably no-ops too. I need to confirm key really is a string there before I remove the call.

I am not changing ErrorModel.Url to a PathString, or adding a helper to build error models. Either would touch the serialized shape or widen the change beyond cleanup. A test only needs to pin down that a request with a missing ConnectionType or a bad TimeStamp still returns a 400 whose Url equals the request path and whose message is unchanged.